The shared utility library providing Log, DataConvert and RijndaelCrypt now lives under the Renrafen.CommonUtil namespace rather than the bare CommonUtil one. This file in NetShop.Synch and the other client and sync code still refers to the old name. It needs to build and log against the renamed library.

This file imports the bare CommonUtil namespace. It also calls CommonUtil.Log.WriteLog fully qualified in two places. One is in the catch that logs a save error and rethrows. The other is where the ReminderWriteLog user config flag is true and the code writes the trade Tid and Status. Once the library's namespace becomes Renrafen.CommonUtil, both the using and these qualified calls stop resolving. I fix both, and I keep the calls fully qualified rather than leaning on the using, so it stays clear which Log is meant. Behaviour stays the same: the same messages are logged, and the exception is still rethrown with throw ex.

The same change has to go through every consumer. That includes the client forms that call RijndaelCrypt.DecryptTo and DataConvert.ToInt and ToLong, and the other sync code with its DataConvert.ToDecimal and ToDateTime money and date conversions. Any leftover CommonUtil reference in the project still needs a search. The test that matters is that the solution compiles and that logging still writes output.